In the penguin stacking game, dragging a shape up the screen pushes it deeper into the scene, but nothing stops it at the configured z scope. A long drag carries the shape past scopeMaxZ, so it can leave the play area. When dragged upward, the shape should go deeper only until it reaches the scope's maximum z, and stay there.

In the drag handler of Touch_Controller_235C3_01, objPosition is built from targetCamera.ScreenToWorldPoint(mousePos) plus targetOffset. The "Constraint of limit" block then runs on it, probably clamping its coordinates against the scope. When freezeDragZaxis is off, the z update ignores objPosition. It writes target.position.z + z_distance straight to the transform, so z never passes through that block. I need to confirm what the block clamps, but the symptom fits: z runs past scopeMaxZ. I think z_distance is the per-frame z change taken from the mouse movement.

The fix is to put the per-frame z into objPosition before the constraint block, as target.position.z + z_distance. The z branch then writes objPosition.z back. I prefer this to a separate clamp inside the z branch because it keeps one place for the limit logic. I still need to check that the constraint block really does bound objPosition.z by scopeMaxZ; if it doesn't, that bound has to be added there. The freezeDragZaxis path is untouched.

A test should place a shape at z 10 between minZaxis and maxZaxis, set scopeMaxZ to 12, press on the shape, drag to near the top of the screen, and assert the z is exactly 12.